The broadcast test checks the dialog's title only after send has been pressed, and it writes an empty string into the message box instead of leaving it as a user would. It should check the freshly opened dialog, then press send with nothing written.

Right now SendABroadcast calls a `Send` helper. It clicks `btnBroad`, finds the `DialogMsg`, sets `msg_edit.text` to the given text, clicks `btn_msg`, and only then returns the dialog. So the "发布广播" title check runs after a send has already been attempted. Also, the "nothing written" case is simulated by assigning "" rather than by leaving the field as it opens. If pressing send ever changed the title, or the field opened with a default value, the test would drift from what a user sees. The helper also mixes opening the dialog and sending into one step, which hides the order that matters here.

I'll inline the steps in the test. It clicks `btnBroad` on the opened window, finds the dialog, and asserts the title first. Then it clicks `btn_msg` without touching `msg_edit`. The existing checks stay as they are: after a 0.5s `RunUntil`, "发送成功" must not appear, and the test then types "今晚攻城". With no other caller of `Send` in view, I'll remove it rather than leave an unused helper, though other call sites still need a look.